In time mode, the transmitter readiness checks test the wrong states. The comments say a transmitter in Standby or Cooling should stop the sweep, block a new sweep and block the continuous restart, but the code tests Off and Biasing instead. The power-and-bias step on activation is also keyed to Off rather than Standby. Time mode should gate sweeping on Standby and Cooling, as its comments say. The open-interlock-door notice raised when a measurement fails should also be a warning, not an alarm, in line with how the other measurement modes report it.

Time mode reads the `State` of `Tx1` and `Tx2` from `m_transceiver.Tx` in four places. The first is on the way in, where it decides whether to call `m_instrument.PowerAndBiasTransmitters()`. The second is the restart path, which resumes continuous sweeping only when the mode is configured and neither transmitter is in a "not ready" state. The third is the check that stops a running sweep and looks at alarms. The fourth is `StartSweeping`, which logs "Cannot start sweeping. Transmitters not ready" and returns. Three of them currently treat `TxState.Off` and `TxState.Biasing` as "not ready", and the entry check triggers power-and-bias when either transmitter is `Off`.

The comments next to these checks say something different. They say a restart happens only when both transmitters are out of Standby and Cooling, and that a transmitter in Standby or Cooling stops the sweep. So the conditions and the intent do not match. A transmitter sitting in Standby or Cooling is not caught. Time mode could then start or restart a sweep against hardware that is not actually ready, while `Biasing` blocks sweeping even though no comment says it should.

I am following the comments rather than the current code. The comments state the rule explicitly, and the log text "Transmitters not ready" fits Standby and Cooling. The other measurement modes each carry their own pairs for these checks: one uses `Off` with `Faulted`, another uses `Off` with `TxError`. I am not going to copy either of those into time mode. Its comments name Standby and Cooling, so those are the states I use. Every "not ready" test in this file should use the same pair so the stop, start and restart paths agree. The entry check moves from `Off` to `Standby`, because Standby is the resting state that power-and-bias is meant to bring a transmitter out of.

There are edge cases to keep straight. The restart condition is the negated form, so `!=` joined with `&&`, while the stop and start checks use `==` joined with `||`. I need to keep that polarity exact when I swap the enum members. Either transmitter alone being in Standby or Cooling has to be enough to block, which matches the existing `||`. On entry, power-and-bias should run if either transmitter is in Standby, not only when both are. A transmitter that is `Off` or `Biasing` no longer blocks time mode through these checks. That is a real behaviour change, and I should check what the transceiver does in those states before relying on it.

Separately, when a measurement fails with the interlock door open, the catch block adds an interlock notification before the "Measurement Failed" error. That notice is currently `NotificationType.Alarm`. The other modes are moving the same interlock notice to `NotificationType.Warning`. The door is an operator-correctable condition, and the real failure is already reported as an `Error`. So I change it to `Warning` here too and leave the title and message strings alone. Any code that filters or counts alarms probably needs a look, since one fewer alarm will now be raised on this path.

Tests should pin down a few things. A sweep must not start, and the "not ready" warning must be logged, when either transmitter is in Standby or Cooling. A sweep that is running must be stopped when a transmitter enters either of those states. The continuous restart must happen only when both transmitters are out of both states. `PowerAndBiasTransmitters` must be called on entry when either transmitter is in Standby. A failed measurement with the interlock door open must yield a `Warning` interlock notification followed by the `Error` notification.